The event accessors and raise sites in the FenveRa manager store and invoke handlers through backing fields with cryptic two-letter names. That makes the subscribe and raise paths hard to read and easy to mismatch. Each event's backing field should clearly say which event it serves.

Today the accessors for OnExplorerActivate, OBDELIXBeforeFolderSwitchEx and OBDELIXFolderSwitch add and remove delegates on fields named ac, ad and ae. The raise code checks and calls fields like ac, ad, ah (new inspector) and at (error). Nothing in those names links a field to its event. Meanwhile another part of the class declares a block of descriptively named handler fields such as explorerActivateHandler, errorHandler and todoBarShowHandler. The raise sites shown never use them, so they are probably dead duplicates. Two parallel sets of fields invite a subscriber to land on one field while the raiser reads the other.

I will rename rather than keep both sets. Each accessor and each raise site will use the descriptive field. The public event names stay as they are, so subscribers are unaffected. The stray block comes out so each field is declared once, probably alongside the remaining short-named declarations, which still needs a look. Every accessor and raise site for the other events needs the same treatment. A test should subscribe to each event and check the handler runs. For example, DoExplorerActivate should reach an OnExplorerActivate subscriber, and an error handler that sets Handled should suppress the default path.